When a user creates a new firm, the program has to suggest a database name built from the firm's name. The helpers can already keep only digits and strip accented letters. There is no way to keep a name's letters and digits and replace everything else, such as spaces and punctuation, with a chosen character.

The existing helpers handle narrow cases. OstaviSamoCifre returns only the digits of a string, and there is an accent-stripping conversion. For a firm such as "Norrevex d.o.o." I need something else: letters and digits stay, a few extra characters I choose (here "_") also stay, and every other character is replaced rather than dropped. That keeps the word breaks visible in the suggested database name. I'm adding a general UkloniVisak(tekst, ostavi, zameni) instead of a one-off inside the new-firm form, so other callers (file names, for example) can reuse it.

It walks the string once with a StringBuilder. char.IsLetterOrDigit decides what stays, and ostavi.IndexOf lists the extras. A null tekst gives an empty string. zameni is a string, so passing an empty one simply removes the rest. IsLetterOrDigit accepts non-ASCII letters, so callers wanting plain ASCII should strip accents first, which the new-firm form does. A test should pin down that punctuation and spaces become zameni, that characters in ostavi are kept, and that null input returns empty.